The DC value and step settings sent with the M99 command react to replies that are not their own. When a DC value or step change goes out, the handler that listens for M99 responses acts on the first M99 reply it gets. That reply can belong to a different request, such as the wave type command or the other of the two settings. A stray NAK can then roll back a value the device actually accepted. Each handler should respond only to the reply for the command it sent.

Right now the DC value and step setters each subscribe a handler to ComResM99Recieved and then await SendCmd for an M99 command. They throw away the return value. Both handlers, ComRACentral_ComResM99DCValueRecieved and ComRACentral_ComResM99StepRecieved, look at e.Ret straight away and, on a NAK, put the old value back. Every M99 reply raises the same event, so a handler that is still subscribed cannot tell its own reply from another M99 exchange. That includes the wave type command this class already tracks through cmdWaveTypeID. The effect is a rollback or confirmation driven by the wrong response.

The wave type path already shows the pattern: it keeps the ID that SendCmd returns and checks it against e.ID. I'll follow it and not bring in something new. Unsubscribing earlier or putting a shared lock around sends would not solve it, because the event is still shared. I'll add two fields, cmdDCValueID and cmdStepID, assign them from the awaited SendCmd, and return early in each handler when e.ID doesn't match. The unsubscribe and NAK handling after that guard stay as they are.

One edge case needs a look. The subscription happens before the send, so a reply could come in before the ID field is assigned. The guard would then compare against a stale ID. Whether that can happen depends on how SendCmd and event dispatch are ordered, and I should check that. A test should send a DC value change and a step change close together, feed a NAK for one ID, and confirm that only the matching property reverts. It should also confirm that a mismatched reply neither reverts anything nor unsubscribes the handler.